In the form designer, the form-type dropdown saves the wrong values. Each option stores the eFormType enum member name, such as FormList or FormRecord, but a form's type should be its short eFormType code, such as LST or MST. As a result, a form saved from the designer probably does not come up as the chosen type at run time, and renaming an enum member would quietly change saved data. The filter-operator dropdown has a related problem: its labels are comparison operators (like, less than, greater than and so on), not the simple filter types its numbers stand for. Both dropdowns should save and show what the rest of the system expects.

Today doPopulateFormType fills ddlFormType with ten entries. Each value comes from calling ToString() on a dtVS_Forms.eFormType member: FormList, FormRecord, FormListRecord, Mantiss, MantissListRecord, FormListPopUp, FormListPopUpPopUp, MIX, Calendar and Scheduler. The doc comment says it plainly: the enum member name is what gets saved. The form type is meant to be stored as the eFormType code. So a designer save writes something like "FormListRecord" where "DTL" is expected. That kind of value probably matches no case at run time, and the form falls back to some default or does not render as chosen.

My fix is to give each option its code directly: LST for list, MST for record, DTL for list plus record, TRE for tree, DTE for tree plus record, PUP for popup, PUC for cascading popup, MIX, CAL for calendar and SCH for scheduler. Labels and order stay as they are. That includes Scheduler still drawing its text from the Calendar message key, which this task does not touch. I am writing the codes as literals rather than keeping the ToString() pattern. ToString() is exactly what ties the stored value to the C# member name. A literal makes the saved value visible where it is chosen. I am also updating the doc comment to say that the code is what gets stored, so changing a code changes what is saved. Before settling on literals, I should check whether the project already has a way to turn an eFormType into its code. If one exists and returns these exact strings, using it would avoid keeping two lists in step.

The next helper down fills a filter-operator dropdown. It keeps "=" as "0" and then lists like, less than, greater than, less than or equal, greater than or equal and not equal as "1" through "6". The labels do not fit what the numbers probably mean to whatever reads them, which seems to be the simple filter types. I am changing it to "=" as "0", then starts with, contains, not contains and ends with as "1" through "4", and not equal as "5". The labels use the SimpleFilterTypeStartsWith, SimpleFilterTypeContains, SimpleFilterTypeNotContains and SimpleFilterTypeEndsWith messages, plus the existing FilterNoEqualTo. I still need to look at the code that reads this value and confirm that 0 to 5 maps to these operations in this order. If it does not, the labels would just be wrong in a new way.

Edge cases come from data already saved. Any form record that holds an enum member name from the old dropdown will no longer match an option, so the designer will not preselect it. I should check how that page handles a stored value that matches no option, and whether old rows need converting to codes. The filter list shrinks from seven entries to six, so a saved "6" now matches nothing. A saved "1" through "5" also changes meaning, and those rows probably need a look as well.

Nearby pages have similar option-list mistakes, and those are being fixed alongside this one. The menu form-type list is missing Tabs, Tabs2 and MainList entries. The visible and read-only lists swap true and false against "0" and "1". The calendar has a delete callback that names the wrong control, a Command handler that is attached twice, and an item-text assignment that does nothing. None of them affects these two helpers, but they belong to the same designer flow.

A test should create a form through the designer, with each type selected in turn. It should confirm that the value posted and stored is the matching three-letter code, and that the form then opens at run time as that type. For the filter dropdown, the test should check that each option's value leads to the operation named on its label.